In the equip screen, a button can stay stuck in its pressed state after a touch. This happens when the finger lifts off outside any collider, or when the system cancels the touch. Every touch that ends or is canceled should release what it pressed, as mouse release already does.

Today the touch branch in EquipEventManager handles release only on TouchPhase.Ended. Even then, it raycasts from the touch position and calls IEH.SetData only when that ray hits a collider. If the finger slides off the button before lifting, or the OS cancels the touch, nothing is sent. The object held in w never receives the release, and w keeps pointing at it for the next touch.

I'll treat Canceled the same as Ended. When the ray misses, I'll fall back to the last object in w, clear m_bMouseButtonPressed, and send it zero coordinates. That is the same shape the mouse release path uses in the sibling managers. After that I reset w to null so a stale object can't leak into the next press.

I'm not releasing only the last object regardless of the hit, because a hit on a collider should still report its real position. The same fix is going into MainMenuInputManager and BuyEventManager. I should also check whether this file's mouse release path needs the null guard they got.

Tests should cover four cases: a touch that ends off every collider releases the pressed button, a canceled touch does the same, a touch that never hit anything sends nothing, and w is null after every release.